The preallocated array sizes in the wdapi_dotnet wrapper classes are hardcoded literal expressions like (1024 * 1024) / (1024 * 4), (256 + 0), 50 and 5 * 4. Their meaning is unclear, and they can silently drift from the native windrvr limits. Each size should come from one named definition that matches the native header.

WD_DMA's constructor sizes Page as ((1024 * 1024)) / (1024 * 4), which is 256, and the class comment explains that arithmetic. The same problem shows up in WD_PCI_SCAN_CARDS, WDC_PCI_SCAN_RESULT ((256 + 0)), the PCI caps arrays (50), WD_CARD (5 * 4) and the WD_KERNEL_PLUGIN marshalling sizes (128). These lengths have to match the native structures, or marshalling breaks. Scattered literals make that hard to check, and any change has to be repeated in every copy. Keeping the literals with a comment would still leave them duplicated, so I am routing every one through windrvr_consts, using WD_DMA_PAGES here.

The constants must be compile-time const rather than static readonly, because SizeConst in the MarshalAs attributes needs constant expressions. Their values must stay exactly 256, 256, 50, 20 and 128. The WD_DMA comment should name the constant and keep the number 256. The windrvr_consts definitions probably need adding or checking. A test should assert that each constructed array's Length equals the old value, for example new WD_DMA().Page.Length == 256.